Stopping the Redis server on purpose currently makes the service report a Redis failure, because the unexpected-exit error path also runs during a normal stop. The handler also holds on to process resources it never releases. It leaves a process object in a broken state when starting throws. If output is redirected, nothing reads it, so a chatty server could stall. The wanted behaviour: only an exit the service did not ask for is reported as an error, a failed start leaves a clean state behind, and running the server leaks nothing and cannot block on its own output.

Right now redisProcess_Exited stays attached until after StopRedisServer has waited up to 1 second and possibly called Kill. The process exits inside that window, so the Exited event fires and the error callback runs even on an intended stop. The doc comment on the handler already admits this. The fix is to detach the handler first, before WaitForExit. Moving the detach earlier is simpler than adding a "stopping" flag for the handler to check. It also closes the race: a flag would have to be set and read across threads, while removing the subscription first means the event has nobody to notify. I will rewrite the handler's comment to say that only an unrequested exit is reported.

Two resource issues sit alongside this. First, Process.GetProcessesByName("redis-server") returns Process objects that are never disposed. I can dispose each one right away, because the later check only uses the array length, which disposal does not change. Second, after Start the output and error streams are never read. Probably the start info redirects them, and I need to confirm that before calling BeginOutputReadLine and BeginErrorReadLine. If it does, the pipe buffers can fill and block redis. Starting async reads drains them.

On a start exception the catch block calls StopRedisServer while redisProcess still points at a half-started object. StopRedisServer would then try WaitForExit and Close on that object. If I dispose it and set it to null first, StopRedisServer takes the path for a null redisProcess. The comment near the top says a null redisProcess is the case where no Exited handler is attached, and the catch comment says StopRedisServer then kills any other redis-server process it finds.

Tests should pin down three things. A deliberate stop must not invoke the error callback. An exception during start must leave redisProcess null while stray processes are still handled. A server writing steadily to its output must keep running.